In the database wizard's change-admin mode, the combo box of databases does not preselect the database saved in the wizard's file. It just shows whatever item the binding picked first, so the admin fields can belong to the wrong database. Also, when a new admin login is tried and the cache load fails, the new credentials still stick to the saved database entry. Both should be fixed so the saved database appears selected and a failed login leaves the stored settings untouched.

Right now the load code sets cmbDatabases.SelectedItem to wizData.DatabaseFileName. That is a string, but the combo's items are HHCDBSettings objects from dbSettingsList, so the selection probably never changes. tbAdmin and tbAdminPassword then read from whichever item the binding selected first. I want to walk dbSettingsList and assign SelectedItem to the entry whose DatabaseFileName equals the wizard's file name. If nothing matches, the first bound item stays selected as before. If two entries share the name, the last one wins. Matching on DatabaseFileName is the least intrusive option. Overriding Equals on HHCDBSettings would change comparisons elsewhere, and setting ValueMember to the file name would change what SelectedValue returns, yet the following lines cast SelectedValue to HHCDBSettings.

In RunLoadDBCacheThread, change-admin mode currently takes the combo's settings object and edits it in place, so a failed cache load leaves the new name and password on the saved entry. I'll work on a Clone() of it instead. I still need to check that HHCDBSettings has a Clone returning HHCDBSettings and that it copies the encrypted password and other fields deeply enough. I also need to confirm whether the success path later writes the clone back into the list or saved settings. Otherwise a successful change would be lost too. Tests should cover three things: preselection by file name, the fallback when nothing matches, and an unchanged saved entry after a failed login.